The integration test fixture always uses one fixed database name, and it drops that database at startup instead of at teardown. So two test runs (or two fixtures) against the same PostgreSQL server get in each other's way, and every run leaves its database behind. The Quartz background workers also fire on their cron schedules during tests, which can change data underneath a test. I want each fixture to get its own database that is cleaned up afterwards. I want the scheduled workers to stay registered but not fire on their own. And tests need a way to reach the scheduler.

Right now SchoolFixture has a constant DatabaseName, "zaltavan_school_test". In InitializeAsync it connects to the server's "postgres" database and runs DROP DATABASE IF EXISTS ... WITH (FORCE). Then it points the configuration at that fixed name and boots the application. DisposeAsync only shuts down and disposes the application. Two things follow from this. First, any parallel run, or a second fixture instance against the same server, force-drops a database another process is still using. Second, the last run's database is never removed. Separately, once Application.InitializeAsync runs, the Quartz background workers are scheduled with their cron triggers. A worker that fires mid-test can alter rows and make assertions flaky.

For isolation I'm making DatabaseName an instance property that appends a short random suffix taken from a Guid. Because the name is fresh every time, the drop at startup no longer has anything to clear. I'll move it to DisposeAsync and run it after the application is shut down, so that the app's own connections are closed first. WITH (FORCE) still covers any pooled connections that linger. To do that I need the server-level connection string later, so I'll keep it in a field captured before Database is switched. Dropping at startup with a per-run name would be pointless, and a leftover database from a crashed run will just stay until someone removes it by hand.

For the workers, I could remove them from the DI setup or turn off Quartz in tests. But the start test should still prove that both workers are scheduled, so the jobs need to exist. Instead, after initialization I'll read AbpBackgroundWorkerQuartzOptions.WorkerTypes and resolve each one as a QuartzBackgroundWorkerBase. Then I'll call PauseTrigger on its Trigger.Key through the scheduler from QuartzSchedulerHolder. That leaves the jobs in place, and a test can still trigger a job itself when it wants a run. I'll expose the scheduler as a Scheduler property. One thing to check is that resolving the worker type from the container gives the same instance whose Trigger was registered. If the workers are registered as transients, their trigger keys probably still match because the keys are derived deterministically, but that needs a look.

The start test should assert that Scheduler.CheckExists finds job keys "LeaveStateCheckWorker" and "PointsBalanceSyncWorker". That pins down that both workers are still scheduled even though their triggers are paused.